The updater's tests never cover a patch in the update list that fails to download. When that happens, the error should be reported to the user exactly once. No later patch should be applied, nothing should be logged as installed, and the updater should exit instead of hanging. That needs a test that pins it down.

Right now the test harness can activate the updater's window and stop watching once some error text appears. It cannot answer a message box. That means a download failure, which probably shows a modal error, leaves the run waiting until it times out. We have no way to check that the updater really ends after the user acknowledges the error. I'll give UpdaterRun a Dismiss text. Once that text shows up in the collected errors, the run presses Enter on the "Updater" windows, the same way a user clicks OK. I'll do it by sending KeyPress and KeyRelease events through X11, next to the existing Activate. Both go through a shared helper that walks the windows.

The test installs an editor dated 2030-01-01 and lists two patches. Patch 1 points at missing.zip, and patch 2 is a real package that writes Legislator.Data.conf. Then it asserts four things: the process exited, exactly one error line contains "(404)", the patch 2 file is absent, and InstallLog.xml was never written. The single-line check catches any repeated reporting of the same failure. That can happen because Enter is pressed again on every poll while the text is still present.